The AR40X transformation code no longer builds against the updated AUTOSAR domain classes. Those classes now expose plain string properties for short labels, record layout component names and option lists where they used to expose wrapper objects with a Value. The import of these values (options, short labels, component names) must compile again and keep producing the same Data Dictionary content.

Right now the code reads srcObj.ShortLabel.Value and srcObj.SwRecordLayoutComponent.Value. It also iterates srcObj.Options as AUTOSAR.IIdentifier items and reads ident.Value from each. The domain model for these members now returns string directly, so every .Value access fails to compile and the IIdentifier cast in the foreach no longer fits. The same shift is happening elsewhere in AR40X, for example compuScale.Symbol and compuScale.ShortLabel in the compu method code, so I'm following one pattern throughout: treat the member as a string and drop the unwrapping.

I keep the surrounding behavior exactly as it is. The null checks on ShortLabel and SwRecordLayoutComponent stay, and the IsNullOrEmpty filter stays, so an empty string still writes nothing. The odd option index mapping stays too: the counter starts at 1, the first option goes to position counter - 1, and the comment says position 1 is never used. I'm not touching that here. Other AR40X files that unwrap these properties probably need the same edit and still need a look. A test should confirm that short labels, component names and a three-option list reach the DD with the same values and positions as before.